The message metaclasses that derive from TWMNoParams, such as TWMCtlColor, TWMPaint and TWMNotify, inherit from and point their class parent at nested members with the unclear names ja and aib. The metaclass hierarchy should be expressed through readable, self-describing names so maintainers and callers can follow it.

Every message metaclass here, including MetaTWMCtlColor in this file, currently inherits from TWMNoParams.ja. In its constructor it sets FClassParent to TWMNoParams.ja.aib after setting FInstanceTypeHandle to its own message type. The names ja and aib say nothing, so it is unclear from the call site that these are the parent metaclass type and its singleton. Sibling metaclasses already follow a pattern that makes this clear: a Meta-prefixed nested class with a static Instance field. The parent should follow the same pattern, as TWMNoParams.MetaTWMNoParams with Instance.

This is a pure rename, so runtime behaviour should not change. I rely on TWMNoParams renaming its nested class and field, probably in a file not covered here. Every subclass that names ja or aib has to move over at the same time, otherwise the build breaks. That includes TWMKey, TWMPosition, TWMNCHitMessage, TWMNotify and the rest. I still need to search for any remaining references. A test should check that each metaclass's FClassParent is the same object as TWMNoParams.MetaTWMNoParams.Instance.